When a report covers several saved test files, each page's heading shows the wrong test's configuration name. A page's title comes from before that page's file has been read. It should name the test actually printed on the page, with the first test on the cover. Without this, a printed multi-file report misleads anyone reading which test each page belongs to.

Right now the page-started handler in SreReport sets titleHeading and subTitleHeading at the very top. This happens right after raising ReportPageStated and before any page body work. The handler takes the report at PageNumber - 1 and reads report.Protocol.ConfigName. Later in the same handler, the page's report runs OnPrintPageBodyStart, which reads its file. The test reports share the test's protocol object rather than each holding a copy. So when the title is set, Protocol still reflects whichever file was read last, not the file about to be drawn. Each page's heading therefore lags behind its body.

I'll keep the same condition: _testReports is not Nothing, Count >= pageNumber, and PageNumber > 0. That guard stops the index going below zero. I'll move the whole block to the end of the handler, after the cover page and body-start branches have run. Then the protocol has been loaded from this page's file before its config name is taken. Copying the protocol per report would probably also work, but it touches how reports are added and stored. Reordering is local.

A test should write two files with different protocols, SreTest and SreNoiseTest, then add each to a report after reading it. It should print, expect three pages, and check that pages two and three carry each test's config name. Those titles can be read when the next page starts and when the report ends.